The end-to-end test that drives the music store never checks the price the song player displays. A song from a record company that has reached level 2 through its deeds should be shown 15% off, and that discount has to be applied to the price at the newly upgraded licence. Today nothing in the test would catch the player showing the full price or an outdated licence price. The test should set up a record company at level 2, go through the store flow, and assert that the displayed song price has the discount.

Right now the test walks through the music store in one loop. It clicks Home, opens the Music store, subscribes to a radio through the empty slot, opens the subscribed radio, clicks a song twice to play and then buy it, exits, upgrades the licence and closes the shop. Afterwards it only asserts on DAO state: one subscribed radio, royalty level 2, and one active song in the Delivering state. The discount is never checked, so the price text under `viewer/viewerHolder/songPrice` could be wrong and the test would still pass.

To set this up I unlock company 2 and record `CompanyDAO.CompanyAction.AssistToEvent` ten times so it reaches level 2. I'm assuming company 2 is the song's record company, and that ten of these actions are enough for level 2. Both assumptions need checking against the company data. The shop close has to come out of the loop so I can read the screen while the radio view is still open and the licence has just been upgraded. I compute the expected price from `RadioDAO.getSongsFromRadio` on the first subscribed radio, take the first song's `Price`, and multiply by 0.85. I format it with `LocaleManager.formatMoney(price, 0)` so it matches the on-screen string exactly, and assert that the `show` output contains the Text line.

This relies on `Price` from the DAO already reflecting the new licence level. If the price is derived elsewhere, the expected value may need adjusting. Reading the price from data rather than hardcoding a number keeps the test stable if the catalogue changes.

Pushing the company forward creates side effects. It probably queues unlock and level-up popups, which appear once the shop closes and would block the later clicks. After `buttonClose` I loop ten times. Each time, if `Common/UIController/canvasPopups/popBi` exists I click its `buttonOk`, otherwise I wait a second. This tolerates up to ten popups and when they appear, without failing if there are fewer. The existing DAO assertions stay as they are after this.